The UIJobs soulbind test builds its own blade by allocating an item and attaching a soulbind by hand. The scene should supply a soulbound blade from its data records, sitting in the party's inventory. The test should use that blade, so it covers the real data path and not a hand-made object.

Right now the test allocates an Equippable from a hard-coded item Guid. It then sets blade.Soulbind to a new Soulbind with a SoulbindGameData looked up by another Guid. None of that goes through the record link, so it proves nothing about whether an item whose record names a soulbind actually gets one. The main scene now allocates the soulbound blade from its record, exposes it as scene.SoulboundBlade, and puts it in PartyInventory. Equippable.Initialize is now the step that attaches the Soulbind when EquippableGameData.Soulbind is not empty.

So the test should take scene.SoulboundBlade and check that it is in scene.PartyInventory.ItemList. After that, the existing TryBind message assertions stay unchanged. The expected class list, "Fighter, Rogue", should probably still hold, because it depends on the soulbind record the blade's data links. That still needs a check. Other tests that count items in the party inventory need one more item each.